If a second AdManager component is added at runtime on a new scene object named "AdManager", it should not linger alongside the first. The duplicate object should be removed. The banner the first manager already shows should stay visible, still shown at bottom-centre. Duplicate managers risk conflicting ad state.

The game already creates an AdManager of its own and puts up the banner early on. By 150 frames the banner should be showing. If another AdManager appears later, for instance from a reloaded scene or a stray instantiation, I want the newcomer to see that one already exists and destroy its own GameObject. It must not touch the banner while doing so, because a teardown path that hides or destroys the banner would leave the screen without an ad. I still need to check how AdManager currently tracks its instance and where banner cleanup runs, probably in OnDestroy, so that a duplicate's destruction skips it.

The test builds a plain GameObject named "AdManager", adds the component by type and runs two frames so Awake and destruction settle. It then asserts that GameObject.Find("AdManager") returns null. That means the resident manager's object must not go by that name, or Find would hit it. The test also checks that the screen still reads "ad banner: shown, bottom-centre".